When an import or export in the translation tool fails partway, the application is left in a bad state. After an import error, the import button, language selector, station number field and "do not update" option stay disabled, so the user has to restart the tool. The stream writer is not closed on the non-error path. The caller never learns the reason when an export is cancelled or throws. Failed Oracle writes leave their transactions open instead of undoing them. Failures should leave the UI usable, report their message, release resources and roll back partial database work.

On an import failure, the catch block calls SetControlsForException(ex.Message) and writes the message and stack trace into the log builder. It does nothing else, so the controls disabled at the start of the import stay disabled. I am not sure what SetControlsForException resets. The symptom says it does not re-enable _buttonImport, _languages, _stationNr or _doNotUpdate, and it does not ungray the outer button through _grayButtonDeleg. In the catch I re-enable those four controls directly. I invoke _grayButtonDeleg with true, guarded by a null check because the delegate may not be set. Changing SetControlsForException itself would be an option, but it is shared by the export paths, which have their own cleanup, so I keep the fix local. In the else branch, where the import is not in error, sw can be left open. I close it there when it is non-null.

The export catch blocks for Page4Export.CancelException and plain Exception log the message and return. They never put it into errorMessage, which the surrounding code probably reads afterwards to tell the user what went wrong. As things stand, a failed or cancelled export probably looks like success, or like an empty error. I assign errorMessage in all four catch blocks, across both export routines. Whether callers really read errorMessage after the return needs a quick look.

The database helpers are the deeper problem. Several methods call connection.BeginTransaction, attach the transaction to the command, write LOBs and run updates or inserts, then swallow any exception into logInfo. The transaction is never rolled back, so a half-applied change can stay pending on the connection. That is risky if the same connection is later committed or reused. In the comment-update path and in the FH insert method, the transaction is declared inside the try. I hoist it to a null-initialised local before the try so the catch can see it. In both the rollback is guarded by a null check, because BeginTransaction itself may be what threw.

In the three methods whose catch blocks already see a transaction variable, it is declared earlier. I assume it is non-null there and only check transaction.Connection. That check matters because with ADO.NET-style providers the Connection property is usually null once the transaction has been committed or rolled back. A failure after a successful Commit, such as in later cleanup, must not trigger a second Rollback that would itself throw from inside the catch. I should confirm where those transactions are created. If BeginTransaction can fail there too, a null check belongs there as well.

Edge cases: Rollback could itself throw if the connection has dropped. That would escape the catch, a behaviour change from today's silent logging. I accept it for now but note it. Closing sw only on the non-error path assumes it is handled elsewhere on the error path, and that needs checking.

Tests should check several things. After a forced import exception, the four controls are enabled and the delegate is called with true. A thrown or cancelled export leaves errorMessage set to the exception message. A failing statement inside each transactional helper leaves no rows changed, and a failure after commit causes no second rollback.